The input panel's button state class, which tracks hover and press for drop-down and split buttons, still has placeholder parameter names like A_0 in its constructor and event overrides. That makes the code hard to read and review, especially the OnStateChanged XOR logic, where it is not obvious that the argument is the previous state. The parameters should carry meaningful names that match .NET conventions and what sibling classes in the panel are moving to. Behaviour must stay exactly the same. This is a readability cleanup only.

InputPanelButtonState stores a DropDownHost in Owner and overrides OnActivated, OnDeactivated, the mouse-2 handlers and OnStateChanged. Every parameter is named A_0. Nothing in the logic is wrong. OnMouseDown2 calls RefreshState only for the left button. OnStateChanged compares IsPressed and IsHovered against the bits in its argument and syncs the owner's element and layout when a bit flips. The problem is that the names say nothing. For OnStateChanged in particular, a reader has to lean on the comment to learn that the argument is the previous state.

I'm choosing names by convention. The constructor argument becomes owner, since it is assigned to Owner. The EventArgs and MouseEventArgs parameters become e. The ElementState parameter becomes state. The MaskedTextBoxElement cleanup uses the same names for its OnStateChanged, and keeping them consistent helps. MaskedTextBoxItem uses previousState, which is more descriptive. Here, though, the existing comment already says the argument is the previous state, so state is enough and matches the element classes. I could also rename OnMouseEnter2 and the other methods, but they are overrides, so their names are fixed by the base class. Only parameter names are local to this file.

Parameter names in C# don't affect override matching. The constructor is internal, so any callers are within this assembly and probably unaffected. I should still search the solution for named-argument calls such as A_0: on these members, because those would stop compiling. Inside each method I must replace every use. OnMouseDown2 uses the argument outside a base call, OnActivated passes it only to the base call, and OnStateChanged uses it twice. Any missed use would fail to compile, so the compiler acts as the check. The OnDeactivated body comments say nothing about the argument and can stay.

No behaviour changes, so the existing tests should still pass. If I add coverage, it should pin down OnStateChanged. A Pressed or Hovered transition should sync the owner's element exactly once. Setting the same state twice should leave the owner alone. A non-left mouse button should not trigger RefreshState.